In the T0Trade client code-behind, the two checkbox click handlers call the sender variable `obj`, a name that says nothing about what it holds. Readers should see at a glance that it is the clicked CheckBox. Behaviour must stay exactly the same.

Click_SelectItem and Click_AllSelected each cast the sender to CheckBox with `as`. They store it in a local named `obj` and pass its IsChecked value to viewModel.DoChangeItem or viewModel.DoChangeAll. The name `obj` reads like a plain object and hides that the code works on a checkbox's three-state IsChecked. I am renaming the local to `checkBox` in both handlers. This is purely cosmetic. The casts, the calls, and the nullable IsChecked that goes straight through to the view model all stay the same.

I am not changing the `as` cast to a hard cast or adding a null check. Either one would change behaviour when a handler is wired to something that is not a CheckBox, and that is outside this rename. The comment about a three-state box passing null still holds and stays in place. The variable is local to each handler, so nothing else needs updating and there is nothing new to test.